The Tank's weakness effect is applied to creatures, but at the moment it only marks them and does nothing. A creature carrying it should take extra damage from any player, not just the Tank, until the effect runs out, so the group gets a real payoff from the Tank's provocation.

This file already patches incoming damage for the Tank's own reduction, scaling golpe.m_damage by 1f - Tank.Reducao for the local player. Nothing, though, reads the weakness status on creatures, so AnelEfeitos.HashFraqueza is only a label. The place to act is Character.Damage, in a prefix, before resistances and health are applied. There I check that the hit has a player attacker and that the target's SEMan has the weakness effect, then scale the damage by the TankFraqueza config value.

I am not filtering on the local player. Any player's hit should count, and the effect lives on the creature, so it ends by itself when the status expires. I guard against a null hit, a missing attacker and a missing SEMan. A test should show that a weakened creature takes multiplied damage from a player, while an unmarked creature, or damage from other creatures, is unchanged.